When the service fails to report to the server (for example at start-up) and also cannot write its run log, because the log folder can't be created or the file can't be opened, the logging step itself throws. The whole service start then fails instead of carrying on. A failure while logging an error should never take the service down. Start-up should still return normally.

Three methods in DrawViewService catch any exception from their server call. In the catch block they open a StreamWriter on m_TempFilePath plus "\RunlogUpserver.txt" in append mode and write the date and ex.Message. That writer is created with nothing around it. If the path can't be opened, say because a folder in the path is really a plain file or the disk is not writable, the constructor throws from inside the catch. That exception escapes the method and reaches OnStart. So one outage (server unreachable) plus one local problem (log not writable) becomes a failed service start.

The fix is to wrap each logging block in its own try/catch that ignores the failure. The log is best-effort, and there is nowhere sensible to report that logging failed. I'm not checking or creating the directory beforehand, because that check could go stale and wouldn't cover every I/O error. The three catch blocks are the same, so all three get the same guard. A test should point the service address at a port where nothing listens and point m_tempFilePath at a path under a temp file so no log can be written. Then it calls OnStart through reflection and asserts that it returns without throwing. Afterwards it restores the address and deletes the temp file.